On the database server selection wizard page, when the current user is not a member of the required server role, the impersonation-based audit configuration is built but never stored on the server's existing audit entry. That entry keeps its old configuration, so auditing uses the wrong connection settings. Separately, when validation hits an unexpected error, the page shows the error but still passes validation, letting the user continue with a broken setup. A server's audit entry should always get the right configuration for the user's role membership, and any unexpected error should stop the page from validating.

Inside the loop over `hostPage.AuditData`, once an entry matches `serverName` case-insensitively, the code calls `StoreManagement.CheckServerRoleMemeber` with `configXml`, `userIdentity` and `SchemaDetails`. If the user is a role member, `data.Config` is set to `configXml`. If not, `newConfigXml` is built from a format string: the server from `SqlConfigDbo.SqlConfiguration.Server`, an empty DB, login and password, and `SqlAuthentication.WindowsImpersonation`. That branch never writes to `data.Config`, so the matched entry keeps its stale config. The role check also runs only when some entry matches. Code after the loop probably uses `newConfigXml` when `found` stays false, and that still needs a look. In that case the impersonation config would never be produced, because the check never ran.

I want to run the role check once, before the loop, and build `newConfigXml` only when the user is not a member. Inside the loop, a matched entry then gets `newConfigXml` if it was built and `configXml` otherwise. This fixes the missing assignment. It also means the impersonation config exists whether or not a matching entry is found, so any later use of `newConfigXml` gets the correct value. I could simply add the missing assignment inside the existing else branch. That would still leave the no-match path without the check, and the loop only ever handles one entry anyway, so moving the check out costs nothing.

The general `catch (Exception)` currently shows `ErrorOccured` plus the message but leaves `result` true. Its comment even says the page still validates. I'll set `result = false` there and correct the comment, so the existing `if (!result)` handling runs. This matters more now, because an exception from `CheckServerRoleMemeber` can occur even when no entry matches.

Tests should cover three cases. A non-member user with an existing entry for the server should end with the WindowsImpersonation config. A member should end with `configXml`. An exception during validation should show the error and fail validation.